A chart pane in the terminal shows only the chart. The chart's tool bar, with market selection and chart type choices, does not appear with it. Each chart pane should show that tool bar above the chart. This should also hold when a pooled view is closed and then reused for a new chart.

Right now `Init` builds a new `ChartView` and assigns it straight to the control's `Content`, and `Close` sets `Content` back to null. The chart owns the whole view, so there is nowhere to put a tool bar. Any layout I add around it would be overwritten by the next `Init`. So the view needs a markup-defined layout: the tool bar on top and a host element for the chart below, with the code-behind becoming partial and calling `InitializeComponent` in a constructor. `Init` and `Close` then swap only the host's content (`ChartHost.Content`), so the tool bar survives across reuse. On reuse it picks up the new model through `DataContext = model`, probably by binding.

The tool bar's code-behind currently declares `SelectMarketComboBox` and `ChartTypeContextMenu` by hand. Once those come from named elements in its markup, the generated fields would clash with them. So I drop the hand-written ones, along with the now-unused `SuppressMessage` and Telerik control usings. A test should check three things. After `Init`, the tool bar and the chart both exist and the chart sits in the host. After `Close`, the host is empty but the tool bar remains. A second `Init` on the same view works cleanly.